When a purchase answer arrives while the shop is closed, for example during loading, tapping "restore purchases" in the pause menu does not grant the item. A restore should credit the held purchase exactly once, even with the shop closed, and should not open the shop.

Right now `FinishBuy` returns early in two cases: when there is no `DonatPopup` singleton, and when the singleton's game object is not active in the hierarchy. The pause menu starts a restore while the shop popup is closed, so the second check stops the result before it reaches the scroll, inventory or `SpecialActionsController` handling. The purchase answer is then never applied. I want to keep the normal purchase path gated on an open shop. So I am not removing the check. I am letting it pass only when `isRestore` is true. The null-singleton check stays as it is, so a restore still needs the popup to exist. I am updating the summary comment to match.

There are edge cases to look at. The ActionBehaviour and unknown-id branch closes the popup, which is probably harmless when the popup is already inactive. Repeated restores must not credit twice. I still need to check where that guard lives, because it is not in this method. The test should hold an answer during loading, then restore twice from the pause menu. It should assert that the popup stays inactive and that the crystals rise by exactly 60.